The options-menu handlers in mainMenuGUIController use misleading local names. In mouseSensitivity, mouseSensitivityAiming and Fov, the slider value is stored in variables named as if they were label text (mousesenstext, mousesensAimtext, FOVtext), even though the same value is also saved to PlayerPrefs as the actual setting. volumeLevel keeps a one-use temporary for the percentage display. This makes the handlers harder to read and invites mistakes when someone edits them. Please tidy these handlers so the names say what the values are. The on-screen labels, the saved preference keys and the stored values must not change.

Each of the three handlers, mouseSensitivity, mouseSensitivityAiming and Fov, does the same thing. It reads the value of a Slider found under optionsMenuParent, writes that value into a sibling Text label, and stores it with PlayerPrefs.SetFloat under "mouseSens", "mouseSensAim" or "FOV". The locals holding the value are called mousesenstext, mousesensAimtext and FOVtext. That suggests a string or a display value, but each one is a float slider value and is also the persisted setting. The names are what's wrong. The behaviour itself is fine.

I'm renaming them to mouseSens, mouseSensAim and fov so each local matches the preference it feeds. The rename stays inside each method, and these are locals, so no other code can depend on them. I'm keeping the FindChild paths, the label formatting ("" + value) and the PlayerPrefs keys exactly as they are. Another approach the code suggests is to pull the shared read-label-save pattern into one helper that takes paths and a key. That would be a bigger change than a naming cleanup calls for, so I'm leaving the structure alone.

In volumeLevel, volumeText only exists to be multiplied by 100 and rounded for the label. I'm folding that into the expression as Mathf.Round(volume * 100) + " %". The result is the same value and the same string. The rest of volumeLevel stays as it is: the muted check that decides whether "audioVolume" is written, and the comment about muted volume staying at 0. There are no edge cases beyond making sure each expression is semantically identical. The float arithmetic is unchanged and rounding still happens on the same product.

No other file needs changes. I'd still check the UI event bindings that call these public methods. The method names themselves are not changing, so those bindings should be unaffected. A test, or a quick manual check in the options menu, should confirm three things for each slider. The label shows the same text as before, including the rounded percentage with " %" for volume. The same PlayerPrefs key receives the slider value. Volume is not written while muted.